The follower camera lets each scene switch off horizontal following through an inspector toggle, but the camera should always track its target on x. The option invites misconfiguration and clutters the component. Only vertical following should stay optional, with depth untouched.

Right now `FollowerCam.LateUpdate` rebuilds the camera position axis by axis. x comes from the target only when `followX` is set, y only when `followY` is set, and z is always kept. Horizontal following is never meant to be off, so the `followX` flag is just a way to break the camera. I could keep the field and hide it in the inspector. That would still leave a dead branch and a value that scripts could flip, so I'm dropping the field and taking x from the target unconditionally. This fits with the other public knobs being narrowed elsewhere in the project.

Any scene or prefab that has `followX` saved as false will now start following on x without warning. Any script that assigns `followX` will stop compiling. Both still need a look. The class summary needs rewording to match. A test should check three things: x always matches the target, y follows only when `followY` is true, and z never changes.